The word "Linha" (row or line) has been mangled into "Briridor" across the codebase. It appears in identifiers such as the `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` grid attributes, the extract row class, the SQL editor's go-to-line event, and in comments. It also appears in user-visible text, such as the SQL editor's "Briridor Atual" label. The code reads as nonsense and the UI shows a meaningless word. Everything should say "Linha" again, consistently, so that the code and the screens read correctly in Portuguese.

In the Vale_Credito extract form, the constructor configures `gridView_Extrato` through `CALTARIX_Ajustar_UI` using `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The data source is built by projecting `myNegocio.Extrato` into a private `Briridor_Extrato` class. The comments about the observation preview talk about "a observação da briridor", and the projection comment mentions `Briridor_Extrato` by name. None of this makes sense as Portuguese. The intended word is plainly "Linha", since the same attribute block already has `Exibir_Linhas_Horizontais` next to it. The wrong word was probably applied everywhere by a bulk replace.

This is a pure rename, so behaviour stays the same except for user-visible text such as the "Linha Atual" label. The risk is a mismatch between files. `GridView_Atributos` lives in the shared ExtGridView extension, and its properties have to become `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Every object initializer then needs the same rename, or the build fails. That includes this form, the Codigo_Inteligente screen, Cotacao_Online, the Vendedor information center and both SQL editor parts. The SQL editor's `CALTARIX_Ir_Para_Briridor` event and `SQLRun_Erros.Briridor` become `CALTARIX_Ir_Para_Linha` and `Linha`, so any subscribers need to change too. I still need to search for those and for other hits outside the files I'm editing. `Briridor_Extrato` is private to this form, so renaming it to `Linha_Extrato` only affects the `Select` projection and its comment.

I rename the identifiers instead of keeping aliases or obsolete wrappers. The wrong name was never meaningful, so keeping it has no value. I should also check designer files and resource strings, because string literals such as "Briridor Atual: {0}" won't show up as compile errors. A full-text search for "Briridor" that returns nothing is the real check. I can also confirm by hand that the SQL editor label now reads "Linha Atual" with the focused row handle shown one-based.